The helper on PdfTokenWriter that appends a literal string of PDF content-stream operators (such as "/Tx BMC\nBT\n", "Td\n", " Tj\n" or "ET\nEMC\n") to an appearance stream is called AttachPane. The name does not say what the method does. Anyone reading the appearance-generation code for combo boxes, list boxes, text fields or annotations has to look up the method to learn that it only writes text to the stream. I want that helper to have a name that plainly says it writes text. Every caller should use the new name, and the generated PDF output should stay exactly the same.

In this combo box appearance builder, every literal fragment of the content stream goes through PdfTokenWriter.AttachPane with the stream and a string. That covers the "/Tx BMC\nBT\n" opener, the font/colour string returned by EditFile, the newline, "Td\n" after the FindVector offset, " Tj\n" after the encoded item name, and the closing "ET\nEMC\n". The encoded text bytes from Font.AllocateContext are written straight to InternalStream and do not use the helper. So AttachPane is used purely as "write this string to the stream". Its name suggests something about panes or attaching, which misleads readers. That is the whole problem: the behaviour is fine, the name is not.

I'm renaming the method to WriteText rather than adding a wrapper and keeping AttachPane beside it. Two names for one operation would keep the confusion alive. The same call pattern shows up in the annotation text appearance, the text field appearance (including the XFA line and comb-character paths) and the list box appearance, and probably in further files. All of those call sites switch to the new name at the same time so the project still compiles. The list box code calls it fully qualified as Mivoza.Pdf.Pcl.PdfTokenWriter, so those calls change too. FindVector keeps its name here. Its name is also unclear, but renaming it is a separate decision.

The method's signature and how it encodes strings should stay as they are. Nothing about byte output should change, including the auto-size case where Font.Size 0 is temporarily set to 10. A useful test generates appearance streams for a combo box, list box, text field and annotation. It then compares the bytes with output produced before the rename, to confirm they are identical. It should also confirm that no callers of the old name remain anywhere in the solution.